Two problems in the editor's image handling and context menu. An image rebuilt from a memory stream can fail with GDI+ errors later, on resize, drawing or saving, once that stream is gone. The context menu opened from code never runs its cleanup when it closes, so its setup is never undone. The image should stay usable on its own, and every menu opening should be undone exactly once on close.

The image path saves into outStream, rewinds it and assigns the result of Image.FromStream straight to image. GDI+ needs the source stream to stay open for the whole life of an image loaded that way. The block that owns outStream probably disposes it right after, which leaves image pointing at a dead stream. I load the stream image inside a using block and copy it into a new Bitmap, so the copy owns its own pixel data and the temporary image is released. The editor_ImageResized attachment that follows still applies to the new bitmap. A test should drop the stream, then resize or draw the image without an exception.

For the menu, I subscribe to ContextMenuClosing on the ContextMenu itself. That event belongs to the element that owns a context menu, not to the menu, so with PlacementTarget and IsOpen set from code it probably never fires. UninitializeContextMenu never runs and the self-removing handler never detaches. ContextMenu.Closed fires whenever the popup closes, so I use a handler that removes itself and uninitializes, keeping the one-to-one pairing the comment describes. The old handler stays but is no longer attached. A test should open and close the menu several times and check one uninitialize per open.